A popup prefab that the test harness now opens via real taps (the gem counter's shop or the settings from the pause button) has a material field called ButtonTextMaterial. The harness's list of material field names doesn't include it, so that field is probably left unset. The harness should treat it like the other text and button materials.

The string array in Program lists material field names: textMaterialBig, titleMaterial, HeaderMaterial, NameMaterial and so on. My reading is that the code around RegisterPlayPrefabs walks the prefabs and fills any field whose name is in this list. The list only matches exact names, and it already holds both "TitleMaterial" and "titleMaterial". So a field spelled "ButtonTextMaterial" is probably skipped, even though "cloudStorageButtonTextMaterial" is listed. The new tests reach popups through taps instead of opening them directly, which probably brings in the prefab that uses this name.

I'll add the exact name to the list rather than switch to suffix or case-insensitive matching. Looser matching could quietly catch fields that should stay untouched. I still need to check how the list is used and which prefab carries the field. A test should open that popup by tapping and confirm its button text renders without a missing material.